The 4511 outgoing GOOSE settings view model no longer builds against the updated library. GooseClass is read inside its own setter but cannot be read, and the old GooseClassType member names are gone. It needs to compile again, with unchanged double-interval behaviour per GOOSE class.

GooseClass on this view model has only a setter. Inside the setter's callback, though, the code compares GooseClass against GooseClassType.ClassType3 and ClassType0 to decide DoubleIncreasePeriodEnabled. That breaks in two ways. The property cannot be read, and the enum now uses names like I_Type1A, II_Type1B and III_Type1B, as the other view models' switches are being moved to. I add a getter that reflects the model, GoosePacketSettings?.GooseClass cast to int. Reading the model directly avoids a separate backing field that could drift from it. When GoosePacketSettings is null, the getter falls back to GooseClassType.None.

For the comparisons, I map the old "bounce" class to III_Type1B and the old "bounce only" class to None. The order stays the same: any class other than III_Type1B turns the double interval off, then None turns it back on. The Russian and English comments still use the old names and probably deserve a look. A test should check that None ends with DoubleIncreasePeriodEnabled true and that a class other than III_Type1B or None ends with it false.